The asset form's handlers in the Excalibur.Asset namespace are cluttered. The two browse buttons and the story, asset and import handlers each declare a throwaway Common local just to make one call: GetSaveDir, or FocusToVegas to hand focus back to Vegas. This is part of a wider readability cleanup of the plugin's naming and clutter. The goal is tidier handlers that read plainly, with the visible behaviour left exactly as it is.

Right now btnSBBrowse_Click and btnACBrowse_Click each build a Common from SharedVars.Vegas, store it in a local named common, and call GetSaveDir on it with the current text of SBDirBox or txtRendDir. The result is written back to that text box. btnStory_Click, btnAsset_Click and the handler that calls asset.RIImport all end the same way: a local Common built only so that FocusToVegas can be called once. The local is never reused, so it only adds a line and a name. I'll fold each one into a single expression on a freshly constructed Common. That keeps one construction per call, same as now. I considered a shared field or a cached Common on the form. But the handlers currently build a new one each time against SharedVars.Vegas. Caching would change object lifetime and would depend on SharedVars.Vegas never changing, which I have not checked. So inlining is the conservative choice.

Behaviour should be identical. The same constructor is called with the same argument, at the same point in each handler. The same method gets the same input. For the browse buttons the text-box assignment is unchanged, including whatever GetSaveDir returns when the user cancels. The other handlers keep their ruler StartTime logic and their RIImport arguments untouched. No test asserts on a local variable. A quick manual check is enough: each browse button still fills its box, and focus still returns to Vegas after the story, asset and import actions.